The routines on the log-loading form that resolve or create cost centres, sub-centres, sub-sub-centres, supplier contracts and priorities build their stored-procedure helper with `ImpostazioniConnessione` as the last argument. That argument should be the connection timeout. Other loading forms have the same fault, each passing a different unrelated value (a version, a GUID, an environment setting). So database calls made during a log load do not follow the configured timeout. Every one of these helpers should use the one configured connection timeout, so behaviour is predictable and the same across all forms.

In this file, five routines each create a `LanleRix.StoredProcedures.SP` from `NomeServer_internal`, `NomeDataBase_internal` and `ImpostazioniConnessione`. They are the cost-centre routine, the sub-centre routine, the sub-sub-centre routine, the contract routine and the priority routine. Across the other loading forms the same constructor receives a different third value almost everywhere: `GUID_POSTAZIONE_SCARICO`, `AmbienteDiEsecuzione_locale`, `CodiceStoredProcedure`, `VersioneDB`, `ConnessioneEsterna_internal`, and in the log list form `ConnTimeout_internal`. Only that last name looks like a timeout. I read the third parameter as probably the connection timeout. The other values get through, likely by implicit conversion, and produce a meaningless timeout or none. I still want to check the constructor's signature to confirm this.

The fix is to pass `ConnectionTimeOut_internal` in every one of these places. I prefer one shared name everywhere, including renaming the lone `ConnTimeout_internal` use, over two separate approaches. One approach would be to fix only this form. The other would be to keep each form's local variable and assign the timeout into it. Both would leave the same trap for the next routine someone copies. I need to confirm that `ConnectionTimeOut_internal` is declared and filled from configuration where these partial classes can see it, and that its type matches the parameter.

The behaviour of each routine should otherwise stay exactly as it is. The early returns stay: the system Costo short-circuit, a blank NomeSubcosto being looked up or created rather than treated as the system value, and the sub-sub-centre test on Costo rather than SubCosto. The change only affects how long a database call may wait before failing. `ImpostazioniConnessione` may still be needed elsewhere in the file. I should check whether anything else reads it before I consider removing it.

A test should confirm that an SP built by each routine carries the configured timeout. One way is a very small timeout against an unreachable server, which should fail within roughly that time. The test should also confirm that the system short-circuit paths still return GUID_SISTEMA without opening a connection. I would also search the project for any remaining SP constructions that pass something other than the timeout.